Converting the user-auth track info list skips the last destination entry: when the start index is the last index of the destination list, nothing is converted and 0 comes back. Also, if the source has more NORMAL/ADD/UPDATE entries than there are collected destination slots, the conversion goes out of range and fails. Both cases should convert cleanly.

The guard before the loop checks intStartIndex < destListTemp.Count - 1. That is off by one. When intStartIndex equals the last index, the loop would run exactly once, but the guard rejects it. So the final destination entry is never looked at, and the method returns 0. Making the guard inclusive, intStartIndex <= destListTemp.Count - 1, matches the loop's own bound. For an empty list the guard still fails, because Count - 1 is -1.

In the Modified case and its sibling cases, each qualifying source entry is written into destListTemp[arrInt[i]], and i then advances. Only the comment stops i from running past the collected indices. I would rather skip the extra source entries than throw, so I break when i >= count. I am assuming count is the number of indices collected into arrInt. That needs checking, because arrInt may be sized larger than what was filled. A test should cover a start index at the last index, an empty list, and more source entries than destination slots.